Enchanting a gear that is already above level zero shows the wrong gold cost. The cost should cover only the Exp that the selected materials add. For example, a gear at 120 Exp should cost nothing with no materials chosen, and 250 gold once a 50 Exp material is added.

The gold calculation seeds both of its inputs from `this.currentExp`. The loop uses it to find where the gear sits against the accumulated `GearEnchantLevels` Exp, and `material` is taken as `totalExp - currentExp`. The panel shows 20 in `txtCurrentExp` for a gear holding 120 Exp, so `currentExp` is probably the Exp within the current level, not the gear's total. That leaves the level lookup wrong, and it makes the material delta include Exp the gear already had. I will read `playerGearData.Exp` into `exp` and use that same value for both the level search and the material subtraction. Fixing only the subtraction would still leave the loop placing the gear at the wrong level. Patching `currentExp` itself would probably disturb the display that relies on it.

The test should cover a gear already at enchant level 1: the second gear, at 120 Exp, shown as 20 of 200. With no material selected, the cost must read 0. After tapping a 50 Exp material, it must read 250, which is a quarter of level 2's 1000 gold for 200 Exp.